On the game and level selection screens, a plain vertical swipe pages the strip forward as if it were a leftward swipe, so the view leaves the first game or page. Only a clear horizontal swipe should change the page, and the tests should guard this.

The swipe handlers compare the swipe direction's x against 0.5 and advance whenever it is below that. A straight up or down swipe has an x near zero, so it counts as "next". The threshold should be -0.5 in GameSelection, LevelSelect and PopupInfo. LevelSelect also starts CurrentSelection one page past WantedSelection, and it clears _selectDots without destroying the dot objects. Both of those need fixing alongside. The tests for these screens today just wait one second and read the screen, so they never try a vertical swipe and cannot catch any of this.

In both tests I add a downward swipe at a fixed x, from (640,100) to (640,600), followed by a wait. In GameSelectionShowsEachGameAndBrowsesBySwipeAndKeys, the later browsing checks then probably start from the first game only if the swipe is ignored. For the level selection test, every level is locked, so the strip should sit on the first page. I assert that the first dot in the screen dump matches dot_selected rather than dot_not_selected, before the existing lock checks run. Regex needs its namespace imported in the test file, and I still need to check that it is.